The popup that cleans up CSP files on a smart card leaves the card transaction open when it finishes. This happens on the success path and also when an operation fails partway, such as cleaning the CMAP file, invalidating a container or selecting a file. Later card operations in the app may then block or fail. The transaction should be released on every exit path so the card stays usable.

Each step of this flow runs against MyCard. When a step fails, such as the CMAP clean, the container invalidation, or either of the two file selects, the code fills in the result with a localized failure message, calls Close(result) and returns. When every step succeeds, it calls libSmartCard.Utility.CSP.DeleteCSPFiles and reports success. Neither path calls MyCard.EndTransaction. The begin call is probably earlier in the same method, so the card likely stays locked after the popup closes. That is the probable cause of later operations hanging or failing.

I could wrap the whole body in try/finally. That would also cover exceptions, but it would restructure the method. For now I am keeping each explicit early exit and adding EndTransaction before Close on every failure return, plus one call after DeleteCSPFiles on the success path. I still need to check where BeginTransaction is called, and whether any other return or thrown exception between begin and these exits skips the release. A test should drive each failure branch and the success branch, then check that the card accepts a new transaction afterward.